The matching logic in PhotonMatchingLogicSimple compares the result of PhotonManager's GetLastError() against PhotonErrorCode.None. Other matching code in the project compares it against different enums again, such as ErrorCode.None and ErrorCode.Ok. The error checks should all compare against the manager's own notion of "no error". Otherwise the checks do not line up with what GetLastError returns, and the simple matchmaking flow may not build or may misdetect errors.

In PhotonMatchingLogicSimple, every coroutine step that waits on the manager finishes by checking whether GetLastError() differs from PhotonErrorCode.None. There are five of these checks: after connecting, after trying to join a room, after creating a room, and twice in the wait loops that lead up to IsInRoom(). What each branch does stays the same. Some call m_onEndedCallback and yield break, and the join-room failure calls ChangeState(eState.CreateRoom). The problem is the comparison value. The other matching classes compare the same call against ErrorCode.None or ErrorCode.Ok, so the project seems to assume different return types in different places. The consistent thing is for every caller to compare against PhotonManager.eError.Success, the enum that GetLastError probably returns now.

I'm only swapping the compared constant and not reworking the flow, because the control flow in these coroutines is fine and the other matching classes get the same one-constant replacement. The thing to watch is that Success really means "no error" the way None did. If it doesn't, the join-failure path would wrongly fall through to room creation. Still to check: any remaining uses of PhotonErrorCode or ErrorCode elsewhere. A test should confirm that a clean connect reaches the in-room state, and that a forced join failure switches to CreateRoom.